The deserializer dispatch in WelbeVex sends every enum key (11, 16, 25, 26, 55, 105–109, 113–160, and so on) to a helper whose name is just its key number, such as _11 or _140. Neither the switch nor the helpers say which enum a key reads, so checking or editing the mapping means cross-referencing numbers by hand. The helpers should carry names that say which enum they read. Behaviour must not change: each key still reaches the same enum reader, the key order stays fixed, and a null current value still gets the enum's default.

Today the big switch in WelbeVex handles two kinds of keys. Message keys cast value straight to the message type and call its reader, such as ReadAchievements or ReadAssassin. Enum keys instead pass value on uncast to a helper named after the key: _11, _16, _25, and long runs like _113 through _160. Each helper tests value for null. If it is not null, it unboxes value to the exact enum type, such as TorbevoProtocol.Assassin.EClassTypeId, and calls the typed reader. If it is null, it calls the same reader with default of that enum. The comments note that the null test has to come before the cast, because unboxing null to a value type throws.

The trouble is readability, not behaviour. A name like _172 says nothing about what it reads. To confirm that key 172 is EObjective, I have to open the helper and read its cast. The helper comments already warn that the numbers in the names are not consecutive, so nothing depends on them as a range. That means the numbers carry no meaning I need to keep.

I will keep the helpers and rename them. I can't drop them and cast inline in the switch, because a null value would then throw instead of falling back to the default, and the helpers exist for exactly that case. I also won't add an object-taking overload under the same name as each typed reader, such as ReadEClassTypeId(object, reader). Overload resolution would then hide which method a call site reaches, and a null argument at a call site becomes harder to reason about. A distinct prefix keeps the boxed entry point clearly separate from the typed reader. So each helper becomes ReadBoxed plus the enum's simple name, for example ReadBoxedEClassTypeId, ReadBoxedSkillClass, ReadBoxedCheatType and ReadBoxedEMood. Key 11 becomes ReadBoxedTorbevoProtocolVersion, because a bare "Version" reads too vaguely.

One edge case is name clashes. Nested enums are named only by their simple name (SkillClass, SkillType, CheatType, EParameterType, EUsageType, NodeType), so two enums with the same simple name in different outer types would collide. The compiler would reject duplicate signatures, but I still need to check the full list as I go. Some enums lack the E prefix, such as ErrorCategory, ErrorCode, ParameterType and PreventMovementExceptionTypes, and I keep their spelling exactly rather than normalising it. Which enum each renamed method unboxes to must stay identical.

The switch keeps every case label and its position, so the keys from 161 upward do not shift, and the message cases stay untouched. The helper bodies keep their null-first order and their casts; only the method names change. The class is partial, so any other references to the _N names elsewhere in it have to be updated too. Something that looks up these methods by name at runtime would probably break silently, so that still needs a look.

A test should pin the key-to-enum mapping. For a sample of keys across each run, such as 11, 16, 25, 26, 55, 105, 140, 187, 211, 231 and 603, it should check that dispatching a boxed enum value reads it as the expected enum type. It should also check that passing null yields the enum's default rather than an exception. A round-trip serialize and deserialize of messages containing these enums would catch any key that now routes to the wrong reader.